When a death effect uses slow motion with no start delay, the time scale is multiplied by the slowmo ratio again on every frame while slow motion is active. The game keeps slowing down and slow motion never ends on its intended length. Slow motion should be applied once per death effect, last for the configured length, and then end normally.

In Update, while _slowmo is set, the else branch checks whether _slowmodelayTimer is at or below zero. If it is, and the params have a positive slowmoLength and slowmoRatio, it multiplies Time.timeScale by slowmoRatio and resets _slowmolengthTimer to slowmoLength. With a zero delay the timer never goes above zero, so this runs every frame. The time scale compounds toward zero, and because the length timer is refilled each frame it never runs out, so _slowmo is never cleared. The existing comment already describes this repeat.

I want a one-shot guard: a _slowmoApplied bool that is checked together with the delay condition and set to true once the ratio has been applied. Turning off _slowmo after applying it would be wrong, because the length timer depends on _slowmo staying set until it expires. Where the death effect sets _slowmo = true, I clear _slowmoApplied again so the next death can apply slowmo. I also rewrite the comment so it states the new behavior. The guard is set only when the ratio is actually applied, so zero-length or zero-ratio params behave as they do today. A test should trigger a zero-delay slowmo and check two things: the time scale is multiplied exactly once, and slow motion ends after slowmoLength. It should also check that a second death applies the ratio again.